The test-signal picker in the player function control (工装模式 / 视频模式) still gets its values from the old mode enum in the PublicLogic namespace. The picker should offer the same External and Internal choices, but its selected value should be the mode type the rest of the project now uses, so callers get the value they expect.

Right now the control fills the cbVideoMode source with two ComboxList entries. 工装模式 maps to VideoMode.External and 视频模式 maps to VideoMode.Internal. VideoMode comes from the using for FullScrOper_54_V3.PublicLogic. The choice this box carries is really the test-signal source, the fixture versus the internal video. The project is probably settling on TestSignalMode as the single type for that. If the box keeps handing out VideoMode values, any code that reads cbVideoMode.SelectedValue and casts it to the new type fails at runtime, and the compiler won't catch it.

So I keep the Text labels and the order the same and swap only the Value on each entry to TestSignalMode.External and TestSignalMode.Internal. That keeps the display unchanged. This file uses nothing else from PublicLogic, so I drop that using. TestSignalMode should then resolve through the remaining usings or the enclosing namespace, which I still need to confirm. I also need to check every reader of SelectedValue and any code that sets the selection by value, so each one casts and compares against the new type. A test should check that picking each entry yields the matching TestSignalMode value.